Rendering certain stacked or percent-stacked bar charts crashes with a null reference. This happens when a series has no data values, or when a stack's top or bottom totals were never built. Such charts should render normally. Empty series should contribute no points instead of bringing down the whole render.

Two spots assume arrays exist. In the loop over an axis's point count, the early exit checks j against series[i - 1].DataValues.Length. A series whose DataValues is null throws right there, before any per-point work. The guard is meant to stop short series at their own length, so a null array should count as length zero. I'll add a null test to the same break condition rather than filtering null series out earlier. Dropping series could shift the i - 1 indexing and the series-options bookkeeping.

In the bar branch, p2eBaseTop and p2eBaseBottom share the live baseOnTop and baseOnBottom arrays, so TestPull sees the finished sums. If those arrays are still null for this options index, the shared references stay null and later indexing fails. I'll allocate them lazily with pointCounts[axisIndex] entries right before sharing them. That keeps the sharing intact, which a local copy would break.

Elsewhere baseBottom and baseTop are already read with null checks, so nulls are clearly expected in this code. Tests should cover a chart with an empty series and a percent-stacked bar chart where the stack arrays start out unset. Both should render without throwing.